The request manager builds its query-setup payload and its batch request from classes with meaningless names, `aq` and `ex`. The code is hard to follow and to keep consistent with the connection code, which builds the same kind of payload. Those two classes should get descriptive names.

In newQuerySetupRequest the query name and schema name are wrapped in an `aq` object. That object is passed to InaRequestExtendedFactory.newGenericRequest in the slot where other generic requests pass a query id. The batch path returns `new ex(this, list, purposeBuilder)`, and the comment there refers to `ex` as well. Nothing in either name says what the class is. The BW JS connection does the same wrapping through `dn`, and that code is also moving to QuerySetupQueryId. So the manager should use QuerySetupQueryId too, and BatchRequest in place of `ex`.

This is a rename only. Constructor arguments and behaviour stay the same: `this`, queryName and schemaName for the setup payload, and the list plus the unconverted purposeBuilder for the batch. The class definitions and every other reference still need a look, and the `ex` mentions in the comments should become BatchRequest. A test should check that a query-setup request still carries the query and schema names, and that a batch request still reads the builder's text late.